The territory list's column headers no longer sort through the current view model. This view's code-behind still uses the old `NWS_Desktop.ViewModels` MainViewModel and its `TerritoriesListSortBy` sorting, while the rest of the app now uses the `PublicSpeakerSharing` view models and their `MapMode` sort modes. Header clicks should sort the territory list through the same path as the other territory views, so sorting behaves the same everywhere.

Today the header click handler reads the column's index and, for positions 0 to 4, calls `SortTerritoriesListFiltered` with Name, Area, AssignedTo, Assigned or Completed. Any other index falls to the default branch and does nothing. The `MainViewModel` it casts to comes from `NWS_Desktop.ViewModels`. The other territory views are moving to the `PublicSpeakerSharing` MainViewModel, whose TerritoriesViewModel takes a `MapMode` through `SetTerritoryListFilter`. I switch the using directive and route each case through that method, so this view matches its sibling views. The mapping is Number for 0, Name for 1, Publisher for 2, and LastWorked for 3 and 4. I keep the switch shape, the default no-op and the `as` cast as they are, so a DataContext that isn't this MainViewModel still fails exactly as before.

One thing needs a look. Columns 3 and 4 used to sort differently (Assigned vs Completed) and now both request LastWorked. Another view's handler uses `MapMode.Type` and `MapMode.Assignee` for positions 2 and 4, so I should check whether those fit the AssignedTo or Completed columns here better than Publisher and LastWorked do. A test should click each display index 0 to 4 and assert which `MapMode` reaches the territories view model. It should also check that an index above 4 changes nothing.